In OnClick, the flag that tracks whether the standby effect has already fired for the current entry into the "standby" animator state is called `isCurrry`. The name is unclear and misleading. It should be renamed so the meaning is obvious to anyone reading Update, with behavior left unchanged.

In Update, OnClick checks whether layer 0 of the animator is in the lowercase "standby" state. On the first frame of each entry, it plays the StandByEffect particle systems and sets the flag. When the animator leaves that state, it stops those systems and clears the flag, but only inside the branch where StandByEffect is assigned. The flag is named `isCurrry`, which says nothing about what it tracks. I'll rename it to `isInStandby` and update the comment that refers to it.

This is a pure rename. The private field appears only within this class, so probably nothing outside OnClick touches it, though a quick project-wide search is worth doing. I'm deliberately leaving the reset inside the StandByEffect null check, so the existing note about the flag staying set when there is no effect stays accurate. There's nothing new to test beyond confirming the effect still plays once per entry and stops on exit.